When a message fails to send because the server refuses it, the app shows the sending-error alert, but the failed message stays in the conversation on the phone. On the next app start, even when the server doesn't know the phone's session, it is still there. Such failed messages should be dropped at start-up, before any service call is made. That way users don't see stale, undeliverable messages in Messages after a restart.

Right now this test's J02 block resumes within 60 s, confirms the Settings refresh ran and that no BioAuthPage shows. It then goes into the menu, turns on "Use Fingerprint", and opens a fresh Phone on the same backend and data directory to check that the lock prompt appears before Home. I want the same flow to cover a different behaviour: a message the server refuses is kept on the phone as failed, and the next start clears it. I'm dropping the fingerprint part here. The lock-on-start check is probably covered by another test, but that still needs a look.

To make the server refuse, I clear Jane's Linked list in backend.State.Seed after skipping the messaging intro (sl_skipbutton). Then I type "Is my refill ready?" and tap ic_send_arrow. The alert titled Errors_SendingMessageTitle should appear. After I answer it, the text must still be on screen, because within a session the failed message stays.

For the restart I start a second Backend rather than reusing the first. That server doesn't know the phone's session, so the check pins the purge to start-up, before any call. If the clean-up waited on a server sync, the assertion wouldn't prove anything. On the new server, opening Messages must reach MessagingScreen without the failed text. The app's start-up path probably needs to remove locally stored failed messages before it talks to the network. I'll confirm where pending messages are persisted and make sure only the failed ones are discarded.